A trap element always forces its own rotation speed onto every rotating platform beneath it, even when the designer never meant to override it. A trap that does not ask for a rotation speed should leave each child platform turning at the speed that platform was given. The current override quietly wipes out per-platform tuning whenever a platform is grouped under a trap.

In TrapElementScript, the trap collects the MoveRotatePlatformScript and RotatingPlatformScript components in its children. It then loops over them and assigns its RotationSpeed to each one. A switch named SetRotationSpeed already exists, but nothing checks it before this push. So even a freshly added trap with default values overwrites every child's rotationSpeed. I'll add an early return when SetRotationSpeed is false, placed right after the two component lookups and before the first loop.

Guarding each loop separately would also work. The early return is shorter, but I need to confirm nothing later in that method has to run regardless of the switch. The move-time handling has its own SetTimeToCalcSpeedForChangeDistance switch, and that code probably sits elsewhere, but I still need to check.

The existing test relied on the unconditional override. It now has to turn on SetRotationSpeed before expecting 45 degrees. I'll also add a second trap with default settings, whose child platform has a RotatingPlatformScript set to 90. After the same run time, that platform should read 90 degrees on z while the other reads 45. This pins down both sides: the override happens when enabled, and it is skipped when the switch is left off.